The Module1 startup and teardown code uses opaque two-letter names for its state and helpers. Examples are cm, co, cs, cp, cw, cy, na, nb, nr, nd, nu, oh and og. These names make the init and exit ordering hard to follow and hard to review. Every field and method should say what it means. The companion test should read clearly against those names. Runtime behaviour and the ordering of initialization and exit steps must not change.

Right now the module tracks three flags. cm means the per-process step is done. co means the native step is done. cs means this module ran native startup and so owns its exit processing. cp is the loaded-module counter, raised in InitializeModule and lowered in OnAppDomainUnload. The process exit list is kept in cx and cy with capacity cw. The appdomain list next to it already uses the descriptive __onexitbegin/__onexitend_app_domain and __exit_list_size_app_domain names. The doc comments already explain each field, so the short names are the only thing hiding the meaning. I'm renaming the flags and counter to ProcessInitialized, NativeInitialized, OwnsNativeStartup and ModuleCount. The process exit-list fields get the _m suffix so they parallel the app_domain ones.

I'm also renaming the helpers. na and nb become HasProcessInitialization and HasNativeInitialization. nr, nd and nu become RunInitializationSteps, InitializeDefaultAppDomainCore and UninitializeProcess. oh and og become GetHandleObject and SetHandleObject. This is purely a rename, so every use has to move with it. That includes ShouldRunManagedExit, OnExitCallback and the Interlocked calls on the counter. The test needs the same updates. After loading it should assert that all three flags are true and that the process list size is 32. It should append Process to __onexitend_m. After the double unload it should check that callbacks ran in reverse order with the null entry skipped. It should also check that the flags are cleared, that ModuleCount returns to 0, and that the handle is gone.